Every test method in the game test suite starts with a numbered prefix: J1 through J17 across the flow, decoration, doctor, dress-up, clean-up and hidden-object test classes. The numbers say nothing about behaviour, clutter test listings, and go stale as tests are added or moved. The test names should describe only the behaviour they check, with no numbering scheme to keep in order.

In DecorationTests, the five tests carry prefixes J6 through J10, for example J6_LocksDisableItemsAndType2OpensShop and J10_TutorialLimitsButtonsUntilFishIsThrownAway. The same pattern runs through FlowTests (J1–J5 and J17), DoctorTests (J11–J13), DressUpTests (J14), CleanUpTests (J15) and HiddenTests (J16). The part after the prefix already describes the behaviour, so the number adds nothing. The gap between J5 and J17 inside FlowTests shows the ordering has drifted already. I considered renumbering, but that would only move the maintenance problem somewhere else.

I am dropping the prefix and keeping the descriptive remainder exactly as it is, on every [Fact] in all six classes, so the scheme is gone rather than half-used. Test bodies stay unchanged. I need to check that no two tests in the same class end up with the same name once the prefix is gone. I also need to look for filters, scripts or docs elsewhere that select tests by their J-number; those would probably need updating. No new test is needed. The existing suite should simply run the same tests under the new names.